The Mimic's creature builder duplicates the general clone logic that the bestiary's CreatureBuilder already has. It copies the base prefab, validates it, then applies name, health, group, faction, scale, tint, drops and the customize hook. Any fix or addition to the shared clone path misses the Mimic, and the two will drift. The Mimic should be built through the same shared path as other cloned creatures, keeping only its own hit kind and hoard behaviour.

Right now the Mimic's Build creates its own CustomCreature from def.Base with an empty CreatureConfig. It logs and returns null if the prefab or its Character is missing, then sets m_name, m_health, m_group and m_faction, scales, tints, calls CreatureBuilder.ApplyDrops and def.Customize. On top of that it adds the MimicRoot hit kind and the TWMimicHoard component. Most of that is exactly what CreatureBuilder.BuildClone exists for, but BuildClone is private. So I'll widen it to internal and have the Mimic call it. If it returns null, Build returns null. Otherwise Build applies Variants.Hit with TWHitKind.MimicRoot and adds TWMimicHoard to creature.Prefab. That removes the usings for Core, Jotunn.Configs and UnityEngine.

The Mimic must not spawn naturally. The old code guaranteed that with a bare CreatureConfig. BuildClone fills spawn configs into the CreatureConfig from the def, so the guarantee now depends on the catalog giving the Mimic no spawn rules. I'll state that in the comment and check the catalog entry.

I also need to confirm that BuildClone does everything the old inline code did: the missing-prefab and missing-Character checks, the scale check against 1, tint, drops, and Customize. Customize probably now runs before the hoard component is added, which is worth a glance. A test should pin three things. The built Mimic carries TWMimicHoard and the MimicRoot hit. Its name, health and drops match the def. It has no spawn configs.